Several store tests pass without proving anything. Car ids match their array positions, so code that mixes up an index and an id still passes. Many checks only assert that something is hidden or was not logged, and those hold even if the feature never ran. Examples are a panel that was never opened, a loading panel that was never assigned, a purchase event that was never wired, and starter-pack panels that were already hidden. I want the store tests tightened so that each one fails when the behaviour it names is broken.

Right now the store tests expect car ids 0 and 1 for the first two cars, for example "AMenu.showOpenShopMsg(1)" for the locked pickup and a selected id of 1 after buying it. Ids that equal the index into carsInfoPrefabs make those checks blind to any code path that passes an index where an id belongs. The sibling garage and menu tests now expect 10, 11, 12, 14 and keys such as "13keyChallangeCompleted", so the fixture probably gives cars ids offset from their position. I'll follow the same offset here: 11 for the pickup's shop message and selected id, and 10 for the info panel's message.

Next come the vacuous negatives. In the offers test, clicking HidePurchaseInfoPanel and asserting pnPurchaseInfo is hidden proves nothing unless the panel was shown first. So I assert it is shown right after ShowOffersPanel. I also move ShowLockedPickup to the top so the missing-credits message is computed against the car we actually mean. The "2300 more credits" and "5000 credits" expectations stay as they are.

For the failed remove_ads purchase, Assert.False(manager.currentLoadingPurchasePanel) uses Unity's object truthiness. It is satisfied both when the panel was destroyed and when it was never created. Adding a NotNull check first separates those: the reference exists but the object is gone. For the cancelled purchase I also pin the body text "You have not been charged", not just the title.

The reactivation case is the subtle one. The current code toggles guiStoreLogic off and on, buys once, and asserts "GUIMenuLogic - PurchaseCompleted" was never logged. That passes if the handler is simply never subscribed. I'd rather buy once while the store is live, toggle the store off and on, buy again, and assert the message appears exactly once. That pins both directions: the handler fires, and re-enabling does not add a duplicate or stray call. Counting log lines needs a helper on MenuTest that splits the log by line and counts matches. MenuTests can use the same helper for "- StarterPackWasBought" in place of its inline Assert.Single.

In the navigation test, after ShowCar "3", the pack store, daily rewards and complete-task entry points each open the store. I assert that "AMenu.showOpenShopMsg(13)" was logged three times. That checks each entry point reports the id of the car currently shown, not its slot, and that none of them is silently skipped. This is also where the offset ids pay off.

Finally, in the starter pack failure path, pnStarterPack and StarterPackDoor are already asserted hidden before BuyStarterPack. A later "still hidden" check would therefore say nothing. I'll force both active with NGUITools.SetActive and then assert neither is shown after the failed purchase. This only holds if the buy flow itself closes them. I'm inferring that from the intent, and I need to check it against the starter pack code before relying on it. The existing checks on the "Failed" log line and on starterPackBought and starterPackPanelIsActive staying false remain. Together these make each test fail for the reason its name states, which is the point of the exercise.